In the radio message handling, the flag passed to RadioInfo.FromBytes is called "expired", and the comment says it reports expiry. It actually reports whether the radio's search list came back empty. The misleading name invites wrong handling, so the code should describe what it really means.

When a message from the radio is meant for this app, the handler clears RadioInfo.IsBusy and declares a local bool named expired. It passes that bool by ref to RadioInfo.FromBytes inside a try block whose catch logs parse errors. The comment says the call tells us whether the message is expired. The flag really signals an empty search list, so anyone reading the code later may branch on it as if it meant expiry. I am renaming the local to emptyResults and rewriting the comment to match.

This is purely a naming fix, so behaviour must not change. The rest of the method probably reads the flag after the try/catch, and each of those reads needs the new name, so I will check them. I am leaving FromBytes's own signature alone here. Its parameter name and documentation probably deserve the same wording, though, so that needs a look. A test should show that a message with an empty search list still sets the flag and that the code downstream handles it as before.